Typing a key name such as a KeyCode still makes Handle scan every MonoBehaviour for a method of that name, even though the key press never needs a target. Key words should be handled immediately, without that search, so input stays cheap and predictable.

Right now Handle looks up target first. It goes through Engine.All<MonoBehaviour>() and calls GetType().GetMethod(word) on each one until one matches. Only after that does it check Enum.IsDefined(typeof(KeyCode), word). So every key word pays for a reflection scan over the behaviours, and the result is thrown away. A behaviour could even happen to have a method named like a key, and it would be found and then ignored. The cost comes only from the order of the code. The branches themselves are correct.

I'll move the KeyCode check to the top, call Input.Press, and return early. The target lookup then only runs for non-key words. I could make target lazy inside the else instead, but the early return is simpler and matches the doc comment's priority: a KeyCode name means a key. The behaviour for button words is unchanged, including the "No button" log. A test should check that a key word presses the key even when some behaviour has a method with the same name. It should also check that an unknown word still logs and a known method still gets sent.